In the step that launches twReport.exe with "-getmac", the local Process variable is called updateProc, as if it ran an updater. That misleads anyone reading or debugging this path. The variable should be named for the tool it actually runs, with no change in behavior.

This block builds twReportPath from envHomePath. When the file exists, it starts a hidden process with "-getmac", waits for it to exit, and stores ExitCode in result. The process object is called updateProc, which looks like a copy from update-launching code. Someone scanning the method could think it starts an updater rather than twReport. I'm renaming the local to twReportProc so it matches twReportPath and the executable it runs.

This is purely cosmetic. The file name, arguments, CreateNoWindow, WindowStyle, the wait and the exit-code handling all stay the same. I'm not disposing the process or restructuring the block here, because that would turn a naming cleanup into a behavior change. The variable is local to the if block, so nothing outside it refers to it. A test adds little beyond confirming that result still carries twReport's exit code.